Across the mobile app's view models and pages, files carry many using directives for namespaces they never reference. This clutters the headers, produces IDE and analyzer warnings, and hides real dependencies. The stale imports should be cleaned out without changing any behavior.

This file currently imports several namespaces that nothing in it appears to use: Core.Attributes, Core.Constants, Core.Interfaces.Apis, Core.Interfaces.Calnezo, Core.Interfaces.UserInterface, Jalvitor.Udb.Mobile.Interfaces and Models.Services.Account. They are probably left over from earlier refactors. I plan to drop only those directives and keep the ones that look live, such as General, Helpers, ViewModels, Models, Pages, Services, Enums, Newtonsoft.Json, System and System.Web. The same cleanup applies to the sibling view models and popups. Using the IDE's "remove unnecessary usings" per file beats a blanket global-usings setup, because it keeps each file's dependencies explicit and the change mechanical.

The risks are subtle. An extension method, or a type used only in attributes or in a nameof, can make a directive look unused when it is not. Removing a namespace can also change how an ambiguous name resolves, for example when a type name exists in more than one of the imported namespaces. A static import such as AnalyticConstant in another file should stay as it is. The check is that the whole solution still builds for every platform target with no new errors, and that existing tests pass unchanged, since behavior should be identical.